The Import Error List screen is barely covered by tests. One import test checks only that the payer box returns the right Id, that one rejected row has TIN 12345, and that deleting leaves no form types. Nothing checks the payer text with its error count, the form list when a payer has rejections on more than one form, what the grid shows (federal ID, TIN, last name, reason), or that deleting one form's errors leaves the other forms' errors and lowers the count. I want a test that covers the screen's real workflow, so regressions in any of these are caught.

At the end of the 1099-MISC import test, a few lines build an `ExcelErrorVm(Nothing)`. They assert that the first row of `GetFilerAndErrCount()` has the filer's Id and that `GetErrorList(_filer.Id, "1099-MISC")` has a single row with TaxId "12345". Then they call `DeleteErrors` and expect `GetFormTypes` to be empty. Only one form type is in play, so a delete that wiped every form's errors for the payer would still pass. The display string in `FilerAndErrCount` is never read. Neither are `FEDERALID`, `LastName` or `ValidationError`, which are what the user actually sees. The test is also really about importing, so an error-screen failure there is hard to read.

I'll end the import test after its rent assertion and give the error screen its own test. It follows the screen's own order: the payer box, the form box for the chosen payer, the grid, and Delete. The setup needs rejections on two forms. On 1099-MISC I use two payees: one with a valid TIN and a rent of "abc", and one with TIN "12345" and a valid amount. That gives two different reasons, "Invalid AmtRent" and "Invalid TIN". On 1099-NEC I add one payee with the bad TIN. Both imports use `add:=False`, as the existing calls do.

The test should pin these down. There is a single payer row reading "Payer Co (3)". The form types for that payer are exactly "1099-MISC" and "1099-NEC". The MISC grid shows federal ID, TIN, last name and reason for both rows, in that order. After deleting MISC, its grid is empty, only "1099-NEC" remains, and the payer reads "Payer Co (1)". The row order and the "(n)" format are taken from what the view model returns today. If the query has no stable ORDER BY, this test will expose it, which is worth knowing. I pass `payer("Id")` straight from the row, as the screen would, rather than `_filer.Id`.

These screen tests read a database that the tests build fresh. That only works if no two tests run at once, so test parallelization has to be turned off for the assembly.